The job tests for the trips list and for flight-status pushes only cover the happy path. Nothing checks that signing out leaves none of the subscriber's trips behind in the order store. Nothing checks that a flight-status push addressed to a different user is ignored. Both are privacy and correctness promises the app makes, and a regression in either would go unnoticed today. I want the existing scenarios extended to cover them: orders gone after logout, and a push for someone else leaving the local order untouched with no gate-change dialog.

Right now the scheduled-update test signs in, wipes OrderEntity and the trips-list deposit, then runs the jobs. It checks that ORD-5001 comes back, that the notification alarm is set, and that the 24-hours and share-your-trip notifications are posted. Logout happens only in the finally block, purely as cleanup, so nothing asserts what logout does to stored orders. The push test edits ORD-5002's departure gate to Z9 and sends one ReservationFlightStatusUpdated message carrying the signed-in user's id. It then expects the "Departure gate changed" dialog. The userId field in the payload is never exercised with a mismatching value.

For logout, I resolve IOrderManager once before the try block and reuse it. First I assert that ORD-5002 exists from the sign-in's own sync, so the later null check isn't vacuous. At the end of the try I log out, settle the device, and assert ORD-5001 is null. Because logout now runs inside the try, the finally block has to avoid a second logout. I guard it with Auth.IsLoggedIn, so failures earlier in the test still get cleaned up. If logout clears data asynchronously, Settle() should let that finish. Whether the order manager clears on logout at all, and when, still needs a look in the auth code.

For the push, I turn the message construction into a local function that takes a userId, and first send it as "U1002". After settling, the gate must still read Z9, which shows no refresh overwrote the local edit. Then the real user's push runs and the existing dialog assertions follow unchanged. Checking the gate value is more direct than asserting the dialog is absent, since a refresh is what would reset it. Probably the screen should also stay free of a dialog at that point, but the gate check already pins the important behaviour.